When a pull-to-refresh on the module info list fails, the refresh spinner never stops, and the existing summaries are already wiped. A failed refresh should end the refreshing state and leave the previously loaded summaries visible instead of an empty list.

Right now Refresh in the module info view model sets IsRefreshing, clears ModuleInfoSummaries immediately, and then awaits GetModuleInfoSummariesAsync. If that await throws, say on a network error, two things go wrong. The list has already been emptied, so the user loses what they had. IsRefreshing = false is never reached, so the indicator stays on. The call-in accounts view model has the same structure, and the payments view model, which already clears after the fetch, has the same unreset flag; both need the same treatment.

I'll wrap the body in try/finally so IsRefreshing is always reset. I'll also move the Clear to after the fetch returns, so an exception leaves the list as it was. A refresh still replaces the list rather than appending, and a null result still leaves it empty. I'm deliberately not catching the exception: it still propagates out of the command. A test should load each list once, make the service throw, and then check three things: the command rethrows, IsRefreshing is false, and the list still holds its one item.